When an X-ray image is saved with its watermark footer, the date rectangle is sized with a hard-coded 20-pixel height. Every other footer element uses the shared footer height. The date should follow that same value, so the footer stays consistent if the height changes.

The save routine draws the logged-in user's DisplayName and today's short date below the X-ray image, onto the watermarked bitmap, and then saves it as a BMP. The date's RectangleF is right-aligned by measuring the string with MeasureString. Its fourth argument, which RectangleF treats as the height, is built as xrayImage.Height + 25 + 20. The literal 20 is the footer band height. The code probably already has a footerHeight value that sizes the extra canvas and the other footer text, so this literal can drift out of sync with it.

I am only replacing the 20 with footerHeight. I am not recomputing the rectangle from the measured text height, because every footer element should share one source of truth. The surrounding arithmetic is a bit odd: it passes xrayImage.Width as the width and an offset-plus-height value as the height. I am leaving that alone, since changing it could move the rendered text. I still need to confirm that footerHeight is in scope here and holds the intended value. A check should confirm the date still renders inside the footer at the right edge of the saved bitmap.